The tutorial level's prompt texts hang on a root object called "TutorialHUD" at (0, 2, 2). It is not a heads-up display: it is a fixed object in the level, and calling it a HUD misleads anyone reading the scene or the builder. I want it to read as what it is, a panel standing ahead of the player, and placed farther out. I also want the note on ordering to say why the manager comes before and after the prompts, including what happens when the level unloads, so nobody reorders them by accident.

Right now `Prompts` creates a root object named "TutorialHUD" at (0, 2, 2) with no parent, then creates the `TutorialManager`. Every prompt built by `Prompt` puts two children under that root: the prompt object itself and a "…Text" object that starts inactive, is watched by `Host` under "tutorial", and carries a `Text` with the prompt's words. The summary says the text shows "on the HUD", and the local and parameter are both named `hud`. The object is just a point in the world with text under it, though. Nothing ties it to the camera, so "HUD" describes something the code does not build.

The fix I want is mostly naming and placement. I'll rename the object to "TutorialPanel", rename the `hud` local and the `Prompt` parameter to `panel`, and reword the summary so the prompts show their text "on the panel ahead". I'm also moving it from z 2 to z 4, keeping x 0 and height 2. At 2 m the text probably sits too close to read comfortably. Farther out, it reads more like a sign in the space in front of the player. I won't claim more about how it looks next to the thug without checking where the thug actually stands.

I could make it a real screen-space HUD with a canvas following the camera. That would change how prompts render and how `Host.Watch` tests see them, which goes well beyond this task. I'll keep the world object and give it an honest name. Another option is leaving the identifier as `hud` and renaming only the GameObject. That would leave the code and the scene disagreeing, so I'll rename everything in step.

The existing comment about ordering is terse, and I want it to carry the actual constraint. The manager is created before the prompts, so it starts before they do. It also sits after the panel in the scene, so on unload it is destroyed after the prompts under that panel. That matters because the prompts unregister through the manager, and if the manager went first, the prompts would be reaching for something already gone. I'll spell out both halves so no one moves the manager's creation above the panel or parents it differently. Whether Unity's destruction order really follows scene order in every case is worth a look, but the comment records the assumption the layout relies on.

Nothing else in `Prompts` changes. The limits and triggers, the "Look" and "Walk" prompts with their trackers, and the four stage whimsies on `attack` all stay the same. They now just receive `panel` where they received `hud`. Inside `Prompt`, both children still go under the same root, and the text object still starts hidden. Anything elsewhere that looks the object up by the name "TutorialHUD" would break. I need to search the project for that string, and for any test or scene check that expects the old name or the old position.

A test should pin down four things: there is a root object named "TutorialPanel" at (0, 2, 4), every prompt and its text object are children of it, each text object starts inactive, and the `TutorialManager` comes after the panel in the scene's root order. If the harness can unload the level, a check that unloading raises no errors from prompts unregistering would cover the ordering claim directly.